When Rain is ticked and a rainfall day is on screen, the GIS export list should offer "HPC rainfall forecast - Day N" and export that day's polygons to a .gen file. Today the shown rain day is probably not offered at all, so users cannot export the rainfall they are looking at.

In GISFileForm, the rainfall entry is added to GISFieldList only when QPFDayChosen is greater than 0, and a value of 0 means no rain day is displayed. That guard is fine, but QPFDayChosen is probably never set from the day actually on screen before it is tested. So the entry never shows up, even with Rain ticked and day 1 of LATEST.qpf drawn. The form already knows which plot it serves through PlotIsForActives, and there are separate values for the active and archive plots, ActiveQPFDayChosen and ArcQPFDayChosen. I will pick QPFDayChosen from these just before the check rather than thread a day value in from the caller. That keeps the existing 0-means-none rule and matches how the form tells the two plots apart. I still need to confirm both values are kept current when Rain is toggled.

The test ticks Rain in the active tree and exports "HPC rainfall forecast - Day 1" to gisrain/rain.gen. The .gen file has one "id, lon,lat" line per point, so the test asserts that "-87.00,29.30" appears, the first point at 29.3N 87.0W. It unticks Rain in a Finally block so other tests start from a clean state.